Bundled videos (the local-resource source type) don't play in the Android video renderer, while full-URI videos work. Videos packaged with the app should load and play the same way remote ones do, so the app doesn't depend on the network for built-in clips.

Right now, for a resource source, the renderer builds a URI with GetResourcePath and hands it to mediaPlayer.SetDataSource inside a try/catch. The path it builds looks like android.resource://package/Resource.Raw.name. That uses the C# resource identifier's spelling, not a real resource path, so the player can't resolve it. The android.resource scheme expects either a numeric id or a type/name form like raw/name. The second problem is that Prepare is only called when SourceType is FullUri, which is checked after the branching. A resource source is never prepared, so it couldn't play even with a correct path.

I'll change GetResourcePath to produce /raw/{name}. The file name passed in probably needs to be the raw resource name without an extension, so that needs checking in callers. I'll also call Prepare in each branch right after SetDataSource, and drop the separate FullUri check. For the resource case, Prepare goes inside the existing try, so a bad name falls into the same catch. A test should confirm that a resource video and a URI video both reach the prepared state.